When a player drags a volume slider down to -80 in the settings screen, the icon switches to muted. The mute-button state does not follow, so the next mute/unmute click can behave as if the channel were still audible. The mute state should match the slider.

Right now the three slider handlers in game5 push the value to the mixer ("mVolume", "BGVolume", "FXVolume"). Each one swaps its button sprite to the muted icon when the volume is exactly -80f. They never touch Slider01_bool, Slider02_bool or Slider03_bool. Those flags probably drive the mute buttons' toggle logic, so they go stale whenever the slider, not the button, reaches -80. I'll set each flag from the same exact comparison the sprite uses, volume == -80f. The icon and the flag then cannot disagree, and a value such as -79.9 counts as unmuted for both. I'm deliberately not rewriting the if/else into a branch on the flag. Keeping the existing structure makes the change small and matches the other settings managers getting the same line.

Moving the slider back up clears the flag, which is wanted. A test should drag each slider to -80 and confirm the flag becomes true. It should then raise the slider and confirm the flag is false. It should also check that the following mute-button press acts on the right state.